In the friends list, each friend row's message button does nothing when clicked. Clicking it should open the short message popup addressed to that row's friend, so players can write to a friend straight from the list.

Today the friend item prefab (_itemFriendPrefab) gets a login label, an avatar texture and a bare "btnMsg" node made with Node. Nothing is attached to that node, so a click reaches no handler. The handler that exists for this is Events.MsgFromFriend, which takes the row's name and the button's transform. I put an Events component on btnMsg and add a UIButton whose onClick calls MsgFromFriend through an EventDelegate. The first parameter is bound to the item's "name" property, so each cloned row passes its own name, and the second to the button's transform.

I use the serialized EventDelegate parameters, not a runtime listener, because the prefab is cloned per friend, and a delegate bound to the prefab's own objects probably gets remapped to each clone's objects. I should check that cloning really rebinds the parameters to the clone rather than the prefab. A test should click btnMsg on a spawned row and check that MsgFromFriend gets that row's name and the button's transform.